The Online Cell Definition options page opens with its suppress checkboxes showing default values instead of the settings the user saved. The checkboxes should show the stored configuration when the page first appears, so users are not misled and do not overwrite their settings by accident.

In Initialize, the first thing that happens is that elementHost.Child becomes a new CellDefinitionOptionsPageControl with DataContext set to this page. Only after that does the code get ISyritiaConfigurationService and read "BelneVel.OnlineCellDefinition" into cellDefinitionConfiguration. The Suppress properties probably read from cellDefinitionConfiguration. So when the bindings first evaluate, they see an unloaded or null configuration, and nothing notifies them when it is replaced afterwards. That explains why the stored values never show up.

The simplest fix is to create and attach the control after the configuration block and before AttachToDialogClosedEvent. I could raise property-changed notifications after loading instead, but that needs extra plumbing for a problem that is only about ordering. If configurationService is null, the control still gets created. Whether the Suppress getters handle a null configuration in that case still needs a look. A test should open the page with saved non-default values and check that the checkboxes reflect them.